The frmDatashop test that checks the 58 mm test slip preview is unreliable. It tries to answer the print-test link's two questions by polling open windows on a timer. It can stall or pass for the wrong reason, and it gives no check that no unexpected message box appears along the way. I want the test to open the rptSlip58A4 preview deterministically and assert that nothing else pops up, using the suite's usual dialog helpers. I also want the test class to leave no shared main-form state behind after each test, so later tests start clean.

Today the test first clicks LPrintTest58 and cancels, then asserts that no rptfrmPreview is open. It then calls the local AnswerInTurn helper. That helper starts a 100 ms Timer which scans Application.OpenForms for modal forms whose type name is "MessageBoxForm" and sets their DialogResult from the replies array, OK and then Yes. This relies on message boxes showing up as WinForms forms in OpenForms, which is probably not the case for standard message boxes. If they never match, the helper does nothing and the test hangs on a modal box, or depends on timing. It also discards whatever text the boxes showed, while the other helper, Dialogs.Answer, returns that list.

Rather than make the timer trick more robust, I'll drop AnswerInTurn. The questions themselves are already covered by the cancel path that goes through Click. For the preview path, I'll call the form's Print_SlipAll routine directly through Ui.Call with "58" and 1, which is probably what the link runs once both questions are answered OK and Yes. I still need to confirm those arguments against the link handler. I'll wrap the call in Dialogs.Answer(DialogResult.OK, …) and assert that the returned list is empty, so any unexpected message box fails the test instead of being silently dismissed. A short comment records that this stands for answering the link's two questions. The existing preview assertions stay as they are: exactly one rptfrmPreview, a rptSlip58A4 report source, and the grid rows.

Opening the preview or calling Print_SlipAll probably creates the default frmMain instance through MyProject.Forms. That instance would then persist across tests. So the teardown, after restoring the setclient file and re-showing the printer/device settings, also sets MyProject.Forms.frmMain to Nothing. The test should pin down that no dialogs appear during Print_SlipAll and that the preview holds the 58 mm report.